The check that compares the tax rates stored in the cash register with the ones in the application is hard to read. Its names say little: a variable called like the rates themselves actually holds how many rates to read, and the application-side rate is just `k`. The loop also builds a display string for each rate and then never uses it. I want this code cleaned up so its intent is obvious to the next person who touches it. Behaviour must stay exactly the same, including the message shown when the rates differ.

The method reads a byte buffer from `SerialCommunicator.getInstance().getPoreskeStope()`. It picks how many rates to decode from the configured state: 9 by default, 4 for "Republika Srpska", 5 for "Bosna" and 6 for "CrnaGora". Each rate is two bytes, low byte first, divided by 100.0 and stored in a Hashtable keyed from 1. Then it walks the `PoreskeGrupe` rows. "**.**" in the app becomes 655.35, and anything else goes through `Convert.ToDouble`. If any rate differs from the register's value, it shows a message box and returns false.

The counter is named `poreskeStope`, the same as the buffer method and close to the Hashtable's name, yet it is only a count. I'll rename it `brojPoreskihStopa`, and rename `k` to `stopaUAplikaciji` so the comparison reads as register versus application. `val3` gets set to "**.**" or a formatted string and is never read, so I'm deleting it rather than renaming it. I'll rename `val1`/`val2` to `vrednost` and `stopa`. The explicit `(int)` and `(double)` casts add nothing, because byte arithmetic already promotes to int and dividing by 100.0 already yields a double.

The edge case that matters is the unset rate. The register sends 65535 for it, which still becomes 655.35. That matches the application's "**.**" mapping, so dropping the `val3` branch changes no comparison. The buffer indexing, the key numbering and the round trip through `ToString` and `Convert.ToDouble` stay as they are. I'm deliberately not reworking the culture handling or the repeated config reads here. This is a readability pass only.

Alongside it I'm doing similar tidying in related files. I'm renaming `openCSVArtikliAdvanced2` to `openCSVArtikli`, which means updating its caller, the doc comment in `UpisUBazuIzFajla` and the tests that call it. I'm also renaming vague locals in the clipboard paste code, replacing the hard-coded 11956 with `MAX_ART_NUMBER`, and dropping unused `DirectoryInfo` variables and an empty region. A test for this method should pin down that matching rates return true. It should also cover that a register value of 65535 matches a "**.**" row, and that a mismatch still returns false.